Several UI tests fire a control's protected handler, such as a grid key, a tree node click or a picture double click, by spelling out the reflection call inline each time. This is noisy and easy to get wrong. Tests should do this through one shared helper so each test reads as the input it simulates.

Right now this test presses Down on the last norms row by looking up DataGridView's non-public ProcessDataGridViewKey with BindingFlags and invoking it. That is the only reason the file imports System.Reflection. Other tests do the same for OnNodeMouseClick and OnDoubleClick. One of those even looks the method up on one PictureBox lookup and invokes it on another, which shows how easily the copied pattern drifts. I'm adding Ui.Raise(control, method, e) next to the other Ui helpers. It resolves the method from control.GetType() with NonPublic | Instance and invokes it with the single EventArgs.

There is one behavioural nuance. The old call here resolved the method from typeof(DataGridView), while the helper resolves it from the runtime type. For norms, a subclass probably still finds the inherited protected member, but I should confirm the lookup doesn't come back null. Once this call goes through the helper, the System.Reflection using in this file can go. The existing asserts still pin the behaviour: Rows.Count is 4 after Down, and then the typed Mason row.